When a sonification mapping sets two alternative forms of the same option, for example both a string and a number for pitch, or a number for time alongside another time setting, converting the options throws instead of producing output. Chart rendering should not fail; one value should be emitted for that key.

Right now ToHashtable writes "pitch" from both PitchString and PitchNumber with Hashtable.Add. Each write is guarded only by its own comparison against its default, so when both differ the second Add hits an existing key and throws ArgumentException. "time" has the same problem: TimeNumber uses Add, and in at least one class an earlier Time branch has already added that key. Switching these writes to the indexer lets the key be overwritten. The last write wins, so PitchNumber takes precedence over PitchString. I could chain the branches with else-if, but plain assignment keeps each branch independent and matches how the key should behave: one option, several input shapes.

The same generated pattern appears in many sonification mapping classes, and each one needs the fix. Tests should set both PitchString and PitchNumber and confirm that the conversion does not throw and emits the number. They should also check that a PitchNumber of 0 is still emitted, since it differs from the null default, and that a TimeNumber alone still produces "time".